When docbook-namespaced attributes are rewritten, some are sometimes missed or the rewrite fails partway, because the document changes while its attributes are being walked. Every docbook-namespace attribute in the document should be rewritten reliably in one pass, whatever the document's size or shape.

In both rewrite branches, the code selects every attribute in the owning document with node.SelectNodes("//@*"). It then iterates the resulting XmlNodeList directly. For each attribute in the docbook namespace, the loop body rewrites it, which probably means removing or replacing attributes on the document being walked. The XmlNodeList that SelectNodes returns is probably evaluated lazily against the live document. Changing attributes mid-enumeration can then make the iterator skip neighbours, visit things twice, or throw. This is worst when several docbook attributes sit on the same element.

I want a stable snapshot of the node list before anything mutates. A small private static helper can copy the list into a List<XmlNode> that both loops enumerate. A helper is better than two inline copies. I leave the selection and the namespace check alone. Attributes that are already rewritten are no longer in the docbook namespace and stay skipped. A test should use an element carrying several docbook-namespace attributes next to un-namespaced and foreign-namespace ones. It should check that every docbook attribute is rewritten, the others are untouched, and no exception escapes.